The skin-shop event test opens the events window and calls the event's handlers directly. Because of that, it never checks that the side notice button opens the window or that the cell and potion buttons are actually wired. The test should drive the UI through real clicks on the real paths, the way a player does, so that broken wiring fails the test.

Right now the test opens the events window with the helper Open. It then finds the ui_win_events_skin component with GetComponentInChildren and calls cell.OnClick() and shopEvent.Click_potion() directly. Those calls go around the buttons completely. A prefab whose button lost its listener, or a notice button that no longer opens the window, would still pass. The other place tests are being moved the same way: their g.Call on handler names is becoming g.Click on a button path. So this test should follow suit and use g.Click on "ui/side/notice/button_event", ".../cells/cell(Clone)/button" and ".../potion".

I keep the event's path in a local constant, EVENT, which points at the instantiated event_000(Clone) under event_parent. I read the cell with g.Get at its cloned path, which probably also confirms the hierarchy names. One catch is that the path assumes this exact clone name and a single cell. If more cells are spawned, the lookup may pick a different one, so that is worth a look. The assertions stay the same: the candy drops from 515 to 505 and the hair skin is owned, the potion count rises by one with 5 candy left, and a second potion purchase alerts "Not enough to pay."